The UpdateInfo method in the team dungeon hook tips view builds its whole info label in one local variable called `str`. The string gathers the wave count, team size or mirror state, reward lines, the missing-reward notice, and the double, experience, team and teammate bonuses. The generic name says nothing about what the text is for, which makes a long method harder to read and maintain. Rename the accumulator so its purpose is clear. The label's content, order and formatting must stay exactly the same for players.

UpdateInfo starts with an empty string and keeps appending to it. If TeamDungeonModel.Instance.m_HookPanelInfo is not null, it adds the wave line. Next comes one of three team lines: mirror, member count from MyTeamInfo.list.Count, or the fallback text TeamDungeonHookTipsView_700. Then it adds the reward lines. Each reward value is scaled and formatted with TeamDungeonHookTipsView_800, _900 or _1000, depending on whether item.val is at least 100000000000, at least 10000000, or smaller. If isShow is false, the missing-reward notice is added. After that come the double bonus (AllAddTimes * 10), the experience bonus, the team rate and the intimacy bonus (intimateAdd / 100). Each line is formatted with the color code "[0ea4cf]". At the end, labinfo.text receives the result. If m_HookPanelInfo is null, the label is set to an empty string.

Nothing is broken here. The only problem is the name `str`. It appears on every append in a method that spans several nested branches. Anyone scanning the method has to go back to the declaration and the final assignment to see that this one string becomes the label text. Calling it `infoText` matches labinfo and says what the value is, so each append reads as "add to the info text".

I'm limiting this to a rename. The code does suggest bigger cleanups. The repeated string.Format calls all pass the same color literal, so that could become a shared constant. The += chain could move to a StringBuilder. The magnitude branches for reward values could become a helper. Each of these would change more than this task asks for, and some carry small risks: a StringBuilder changes allocation behavior, and pulling out a helper changes the structure of the method. A pure rename cannot change behavior, so I'm leaving those ideas for separate work where each can be judged on its own.

The rename has to be complete. That means the declaration, every += inside the m_HookPanelInfo branch (including the nested team branches and the three reward-magnitude cases), the isShow notice, the four bonus lines, and the final assignment to labinfo.text. `str` is a local, so nothing outside the method refers to it. I still need to check that `infoText` doesn't already exist as a field or another local in this class. If it did, the new local would shadow it or cause a compile error. I'll also check that no lambda or closure in the method captured the old name. There shouldn't be any, but it's quick to confirm.

There are no real behavioral edge cases, because the control flow is unchanged. The null-m_HookPanelInfo path still sets the label to an empty string. The order of the appended segments stays the same, so the localized format strings concatenate as before. The integer divisions on item.val and intimateAdd are not touched either.

If anything is tested, it should be that the label output is identical before and after. For a fixed m_HookPanelInfo, team state, reward list and bonus values, labinfo.text should produce the same string. This should include the null-info case, mirror and non-mirror teams, the no-team fallback, and reward values that fall on each side of the 100000000000 and 10000000 thresholds. In practice, a successful compile plus a quick look at the hook tips panel in game should be enough.